The retry that hides the pointerKlik object is scheduled by name as "delay", a name this class also uses for a coroutine. Only a comment explains which one the string call reaches. The helper should have a distinct, descriptive name so the call is unambiguous, without changing behaviour.

Right now, after its setup work, the method calls Invoke("delay", .02f). The parameterless delay() then looks for an object tagged pointerKlik. If one exists, it deactivates it. If not, it invokes "delay" again in another 0.02 s. The class also has a coroutine called delay, so the string call is hard to read and easy to break: a signature change on either method could silently change which one Unity resolves. I'll rename the helper to HidePointerWhenPresent, update both Invoke strings, and drop the comment that only existed to explain the clash. The AustralijaPuzzle delay, delay2 and delay3 helpers get the same kind of rename.

Invoke binds by string, so the compiler won't catch a missed caller. I still need to search this class for any other Invoke, CancelInvoke or IsInvoking that uses "delay", and make sure the coroutine delay is still started correctly wherever it is used. A test should check two things: the pointer object is hidden once it appears, and the coroutine path still runs.